The reward tests never play LID10 and LID20 from start to finish. Nothing checks that finishing LID10 raises the free undo limit and shows its popup, or that finishing LID20 after it unlocks a skin. I want a test that covers this real play path so the two rewards cannot break unnoticed.

Right now the reward tests check the end state. One of them expects undoMax to be 10, and another covers a free skin unlocking and showing in the shop. None of them play real levels and then look at what the game hands out. LID10 and LID20 share a layout of one push, then up and on to the exit. That means one move list can solve both: right, right, up, right, right, then a wait of 6 so the finish and its popup have time to settle. I can reuse the Boot and Run helpers the file already uses rather than setting up rewards by hand. Setting them up by hand would skip the completion logic I actually care about.

After LID10 the test should check two things: the UpgradedUndo popup is open, and undoMax is 3. The next part walks the real menu flow. It goes through TabUIController.RemoveAllPages, ShowLevel LID20 and PlayLevel 0, then waits. Before playing on, I check that worldManager.level.uid is LID20. Without that check, a failed move between levels could leave the test replaying LID10, and the failure would be confusing. After LID20, the test should check that the NewSkin popup is open and that its skinName is in unlocked_skins. I don't compare against a fixed skin name, because which skin is given out probably isn't fixed.